When the Viva Wallet payment plugin is disposed, it shuts down the WPF dispatcher unconditionally. If the host application already had its own WPF Application running, the plugin tears down the host's UI thread on unload. Only the UI thread the plugin started itself should be shut down, and the host's dispatcher must stay running.

Right now the setup code returns early when Application.Current is not null, so in that case the plugin reuses the host's Application. Otherwise it starts its own UI thread, waits on a ManualResetEvent until that thread is up, and runs it. ShutdownUiDispatcher, however, always calls BeginInvokeShutdown on Application.Current.Dispatcher. It cannot tell the two cases apart, so a plugin loaded inside a WPF host queues a shutdown of the host's own dispatcher.

I'll record ownership in a static flag, ownsUiDispatcher. I set it right after the Application.Current check, just before the thread starts, and ShutdownUiDispatcher queues the shutdown only when the flag is set. I considered rechecking Application.Current at dispose time, but that can't work: once the plugin has created its Application, Current is non-null in both cases. The flag stays static to match paymentSystem and the static helpers. Tests should cover both paths. In a host with an existing Application, disposing must leave its dispatcher running. In a host without one, the plugin's own dispatcher must still be shut down.